Test setup for a main camera is duplicated. Click builds one on demand, and the input tests build their own unconditionally, so a scene can end up with two main cameras. Tests need one shared, idempotent way to ensure a main camera exists, so camera setup stays consistent.

Click in EngineTest checks Camera.main and, if there is none, adds a "Main Camera" object. It tags it MainCamera and places it at z -10. InputJobs has a helper that builds the same camera by hand with no check at all. If that helper runs in a scene that already has a main camera, it adds a second one, and which one Camera.main returns then probably depends on engine ordering. The fix is to lift the guarded block out of Click into a protected static helper on EngineTest. Click calls it, and so does the InputJobs helper. Because the helper keeps the early return when Camera.main exists, both call sites become idempotent. I prefer this to copying the guard into InputJobs, which would leave two copies to drift.

The position and tag stay exactly as before. That matters because the InputJobs target sits at distance - 10.5 on z, which assumes the camera is at -10. The mouse mapping in Click assumes a camera looking along +z from there. Other places that build a camera inline still need a look. A test should pin down two things. First, calling the helper twice leaves a single main camera. Second, a click after InputJobs setup still hits the target through that one camera.